The comment configuration dialog has its own code for colour-picker buttons. New configuration forms, such as a grid style editor with ten colours, need the same kind of field. Every form should get colour fields the same way, so the colour dialog behaves consistently without copy-pasting the click handler.

Today the comment config form builds each colour field by hand. It adds a plain Button through AddField, sets its BackColor from the config, and wires a private btnColor_Click. That handler opens a ColorDialog seeded with the button's BackColor and writes the chosen colour back on OK. The grid style form coming next needs ten such buttons, and repeating the pattern there, or in any later form, would copy the handler into each class. I'll lift it into the shared base form as a protected AddColor(Caption, Value) beside AddNumber and AddChoice. It returns the Button so callers still read BackColor in RealizeChanges. The click handler becomes private in the base.

The comment form then makes two AddColor calls and drops its own handler. RealizeChanges is untouched, since it still reads the buttons' BackColor. Cancelling the dialog must leave the colour unchanged. A test should open a form, confirm each button starts with the configured colour, and check that the value read back after a change matches the picked colour.